Creating a virtual command from the tool collection should work even when no command is selected. Today it seems to require a selection to seed the real command name. Separately, the clear-filter command's enabled state does not update when the filter text changes.

Right now CreateVirtualCommand builds the new Command with RealCommandName set to SelectedItem.Intername. The doc comment states outright that SelectedItem must be non-null. If the command can run with nothing selected, that dereference throws. The dialog built by CreateCommandViewModel already lets the user pick a real command, so the selection only needs to supply a default. A null-conditional that leaves RealCommandName null is enough; I'd rather do that than disable the command whenever nothing is selected. I'll rewrite the doc comment to match. I still need to check that CreateCommandViewModel and whatever consumes RealCommandName accept null.

In the FilterString setter I raise change notifications for FilterString, IsSearchButtonEnabled and SearchButtonImageSource. I never tell _clearFilterCommand to re-query CanExecute, so its button probably stays stale after typing or clearing. Calling RaiseCanExecuteChanged next to those notifications fixes that. Tests should cover two things: running the create command with SelectedItem null does not throw, and setting FilterString fires CanExecuteChanged on the clear-filter command.